In the document browser, the preview of the selected document cannot be built with what the browser gives it, so it offers no working edit or delete action. From the preview, the user should be able to edit the document and see its lines refreshed after saving. They should also be able to delete it after confirming, and have the browser's list refreshed. Any error should be reported to the user instead of escaping.

The preview view model already exposes EditDocument, DeleteDocument, DocumentBrowserView and DocTesViewModel, plus a property-change override. Nothing sets those up from the navigation, the owning DocumentBrowserViewModel and the selected DocumentBrowserDocItemViewModel, so the commands stay empty. I'll add a constructor that takes those three and passes navigation and the browser view model to the base. For editing I'll use the existing EditDocumentCommand from BriraRa.Forms.Commands rather than a bare delegate. Subscribing to its DocumentSaved event lets the preview re-read its lines once an edit is saved. I still need to check that EditCommand_DocumentSaved exists in the class and actually re-reads the lines.

Delete goes through a DelegateCommand<DocTesKey> that first asks "Sei sicuro di voler eliminare questo documento?". On "No" nothing happens. On "Si" it deletes through DocumentiRepository, sends DocumentDeletedMessage so other listeners can react, and then awaits documentBrowserViewModel.DocumentList.Read(). Because the lambda is async, an exception would otherwise be lost. Wrapping it in try/catch and passing the exception to Application.Current.Messages.Error keeps a failed delete or re-read visible. A test on the demo data should pin down two paths. Declining leaves the document in place. Confirming removes it from the repository, sends the message, and leaves the browser list without it.